With three or more players in an online match, messages meant for several peers reach only the first peer in the list, so the other players never act on them. Every player named as a recipient should act on such a message, so that matches with more than two players stay in step.

Today `TransOnlineMessageToObject` reads only `peerIds[0]` and compares it with `myPlayerInfo.mId`. That works when there is one other player, but any client listed second or later drops the message silently. I'll check membership with `Array.IndexOf(peerIds, myPlayerInfo.mId) >= 0`, which needs `System` in scope. It also stops an empty array from throwing, because IndexOf simply returns -1. Looping over the array by hand would do the same thing with more code.

Further up, the early return fires when `tmpPlayerList.Count < 1` and the door state isn't 1. That count probably includes this player too, so a single entry means nobody else is present, and the threshold should be 2.

The match tests should add a third client and check that a message addressed to both peers reaches the third one. A three-player test also exercises the prop pickup by the server's own player, which is handled separately.